The data marketplace search should behave like the full-text search: same search, suggestions, filters, tabs and endless scrolling. Today the full-text search's actions assume they are the guided search. They post back to "FullTextSearch", render the guided-search result view, track as "Search" and store results under the guided search's session keys. A marketplace search built on them would overwrite the guided search's results and would not search as the marketplace. The marketplace variant needs its own controller name, result view, tracking context and session storage. It should search and filter as the marketplace, use its own rights, and show its own search bar without the advanced-search button.

Every action in this controller hard-codes the guided search. The new-search action sets ControllerLabel to "FullTextSearch" and passes "FullTextSearch" to DefineRedirectUrlForCloseSearch. It sets ResultView to ResultViewEnum.GuidedSearch and ActionTrackingContext to "Search". The results, the per-tab caches and the suggestions go to SessionKeys.FullTextMetadataSearchResult, FullTextMetadataSearchResultForTab and FullTextMetadataSearchSuggestionResult. The same constants appear again in the suggestion, add-suggestions, tab, filter-change and rights-filter actions. The rights are computed inline twice, by filtering AllUserDomainRoleMetadataRights on NavigationContextManager.SelectedRoleIds.

I want the marketplace controller to derive from this one and inherit its actions rather than repeat them. So each of those hard-coded values has to become something a subclass can replace. The shared base already holds the common search helpers. I'll put virtual properties there for the controller label, result view, tracking context and the three session keys, with defaults equal to today's values, and derive a marketplace flag from the result view. The guided search then keeps exactly what it had. Passing these as action parameters would let a request choose another search's session storage, and copying the actions into the marketplace controller would double the code to maintain.

The rights need the same treatment. The marketplace should use the domains active for it, not only the selected roles. So the inline role filter moves into an overridable method on the base, with the current behaviour as the default. I keep the DistinctBy over domain and role pairs that follows it. LoadModelFormResult becomes protected so the subclass can use it.

The flag also has to reach the backend. The search call gets forDataMarketplace, and DefineMetadataFilterContentForField gets the flag as its third argument, with false as the second. The new-search model sets IsMarketplaceSearchBar from the flag and hides DisplayingAdvancedSearchButton for the marketplace.

Some edge cases need attention. The add-suggestions action builds a bare ElementResultViewModel and today leaves ResultView at its default. It has to carry the controller's view so the marketplace renders the right partial. The tab cache key is the tab session key plus the header, so each search keeps its own tab caches. In the same add-suggestions action, the read of the current results from session is still to be checked. If it still names the guided search's key, the marketplace would merge suggestions into the wrong list, so it has to use the overridable key too.

The marketplace controller currently overrides ResultView with DataMarketplaceSearchResult. The flag compares against MarketplaceSearch, so that override has to change to match, or the flag never turns on. Its constructor must also take all the services this controller needs, because it now sits one level down. A test should set the active marketplace domains and run a marketplace search. It should assert that the results land under the marketplace session key and not the guided one, and that the model carries the marketplace result view and controller label. It should also check that the items of a type marked for the marketplace are found.